Reading e-invoice documents in the EFatura classes fails or corrupts data for ordinary values. The agent address stores its building number as a byte, so "12A" or "300" makes the whole document fail to load. Postal codes in both the recipient and agent addresses are numbers, so "06100" comes back as "6100". The agent-side identification value is also numeric: an 11-digit identity number cannot be read, leading zeros are lost, and an unset value is written as 0. These fields should keep exactly the text in the document, as the recipient's fields already do.

Right now several fields in these serialization classes are numeric even though the document holds them as text. In the recipient address, BuildingNumber is already a string, but PostalZone is a ushort. The agent address copies the recipient address field for field, with one exception: BuildingNumber is a byte, limited to 0–255, and PostalZone is the same ushort. The identification type with Attribute and Value stores Value as a uint, while the recipient's matching Value is a string. The existing comments describe what follows from this. "06100" is read as 6100 and written back as 6100. A zone above 65535 cannot be read. A building number such as 12A or 300 makes reading throw. Only digits up to 4294967295 fit in Value, and an unset Value is written as 0.

The root problem is that these are codes, not quantities. Leading zeros carry meaning, and letters are allowed. A wider numeric type is a tempting fix, for example ulong for Value so an 11-digit identity number fits. That still loses leading zeros and still rejects "12A". Strings are the right type, and they match the recipient-side shapes the code already uses. So I'm changing the agent BuildingNumber, both PostalZone fields and the identification Value to string, along with their backing fields. I'm also rewriting the comments, because they currently describe the numeric limits as deliberate. The note on the agent address class should simply say it mirrors the recipient address, with no byte exception.

One behaviour changes for unset values. A string left unset is null, so it should probably be left out of the output rather than written as 0. I want to confirm how the serializer attributes on these members handle null before relying on that. Empty and whitespace values are now passed through exactly as given, with no range checks. That is intended, since validating content is not the job of these classes.

The public property types change, so any code that assigns integers to PostalZone, BuildingNumber or Value, or does arithmetic or numeric comparisons on them, will stop compiling. I need to search the project for those uses and convert them to text, taking care not to add formatting that drops zeros again.

Tests should round-trip a document and check the following:
- A postal code "06100" in both addresses comes back unchanged.
- Agent building numbers "12A" and "300" load and come back unchanged.
- An 11-digit identification Value, including one with a leading zero, comes back unchanged.
- Omitting Value does not produce a 0 in the output.